Track IDs computed from a file's path are not stable: the same folder and file name can yield a different ID in another run or on another machine. IDs need to stay the same for a given path so stored references to tracks keep matching.

Right now SetTrackIdFromPath builds a 64-bit ID from two 32-bit halves. The upper half hashes the parent directory's name and the lower half hashes the file name without its extension, with "_final" and "_toprocess" stripped. Both use string.GetHashCode(). .NET does not guarantee that value across processes, runtimes or platforms, and newer runtimes randomize it per process. So any persisted track ID can silently stop matching.

I'll add a small helper that takes MD5 of the UTF-8 bytes and packs the first four bytes little-endian into a uint. That replaces GetHashCode in both places. The shift-and-add composition stays as it is. MD5 is used only as a deterministic spread, not for integrity. I still need to check that MD5 and Encoding are imported (System.Security.Cryptography, System.Text).

IDs already stored under the old scheme will no longer match and probably need migrating or regenerating. A test should fix an exact expected ID for a known path, and check that the "_final" and "_toprocess" variants map to the same ID.